Several local variables in the main window's code have names that don't fit what they hold, which makes the code harder to read. The learning-area count getter uses a name that suggests a category, and the category-colour image getter calls the whole weekly plan a "Bezeichnung". The PDF and picture-import dialogs are held in variables with unrelated playful names, and the loop that clears tasks in a copied plan uses an unclear name. The PayPal donation handler also builds its URL in a needlessly roundabout way. Please tidy these up so the names say what they mean, without changing any behaviour.

This is a readability pass over the main form, with no change in behaviour. Right now the aspect-to-string getter casts its argument to a List<Lernbereich> and stores it as curKat, even though it holds the plan's learning areas and not a category. The image getter for col_bezeichnung casts to Wochenplan but names the result curBez. That reads as if it were the designation string, when the code then takes curBez.bezeichnung from it. I'll rename these to curLernbereiche and curWp. curBezInd stays as it is, because it really is the index of the designation in alleBezeichnungen.

In but_pdf_Click the selected plan is called curWcpl and the dialog is called schub. In but_picimport_Click the dialog is called zauberimport. Neither name says what the object is. I'll use curWp, which matches the image getter, and name the forms pdfForm and bilderimportForm after their types, form_PDFPrint and form_bilderimport. In the copy-plan code, the loop over newPlan.lernbereiche uses theReg for each element. Its purpose is to give every learning area an empty aufgaben list, so curBereich describes it better. All of these are local variables or lambda parameters, so each rename is limited to its own method or lambda.

Before renaming curWp inside the ImageGetter lambda, I need to check that no other local in the enclosing method already uses that name. C# rejects a lambda local that shadows an enclosing local. The same check applies to curBereich in the loop body. The compiler will catch any clash, but I'd rather pick names that don't conflict in the first place.

The PayPal handler declares url as an empty string and then appends the full address with +=. An empty string plus the concatenation gives the same value, so I'll declare url directly with the full expression. The business, description, country and currency variables stay as they are. The Unix branch that passes the quoted url to xdg-open doesn't change either. The resulting string must come out exactly the same, including the item_name encoding and the bn suffix.

No other file should need changes, since none of these names can be seen outside their methods. It's still worth a quick search to make sure nothing like a designer file or an event hookup refers to them by name. There's nothing new for a test to cover. The useful checks are that the project builds, that the learning-area count column and the category bullet images look the same as before, that the PDF and picture-import dialogs still open with the selected plan, that a copied plan still ends up with empty task lists, and that the donation button opens the same URL.